Several game tests open with the same four-step preamble: start the menu, mark the tutorial as never shown, write some saved state (equipped weapons, a perk upgrade, grenade stock), then click Play and wait briefly. The shared test helper that enters the Game scene cannot run anything between suppressing the tutorial and clicking Play, so these tests copy the sequence by hand instead of using it. The copies can drift apart, and the tests are noisier than they need to be. I want these tests to go through the common entry path while still applying their own saved setup before the game starts.

Right now Play.Game calls Start, sets NeverShowTutorial unless the tutorial is wanted, then does "click Play", "wait 0.1". That is exactly what EquipAndPlay, the speed-perk movement test, the grenade test and the health-shop test do by hand. The one difference is that each of them writes to DataController before clicking Play, and Game gives them no hook for that. The saved state has to be in place before the Game scene loads. The equipped weapons, the Speed perk that puts Movement.speed at 5, and the grenade count are probably read when the scene starts, so setting them after Game returns would be too late.

I'll give Game an optional setup action and run it after the tutorial flag is set and before the Play click. It becomes the first parameter so call sites can pass a lambda directly. The tutorial flag moves to second position, so any caller that passes the tutorial flag positionally will need a look and should probably switch to a named argument. An action fits better than a second entry method or a split Start/Enter pair, because the ordering lives in one place. A null action keeps the current behaviour for callers that pass nothing.

After that, each of these tests reduces to a single Game call with its DataController writes inside the lambda. The grenade test still has to click StartWave afterwards, so that stays as its own Do. The health-shop test deliberately keeps AddCurrenyToPlayer and DamagePlayer after entering, since those act on the running game, so only the Armor upgrade goes into setup. The existing assertions, such as the speed of 5, the grenade count text and the ThrowArea object, already pin down that setup runs before the scene reads saved data. If it ran too late, they would fail.